In the code that merges error and log metrics, the foreach loops name their key/value pair `var`. A contextual keyword used as a variable name is confusing and reads like a typo. Related metric code has the same kind of problem, with names such as `_temp`, `Count` and `seqName` that say nothing about what they hold. I want these names to describe their contents so the merge logic is easier to read and review. Behavior must stay exactly the same.

The two merge loops here walk `currExceptionMetricMap` and `currLogMetricMap`. For each entry they look the key up in the destination dictionary (`errorMetricDest` or `logMetricDest`). If nothing is found, they create an `ErrorMetricData` for that key and add it. Then they call `UpdateErrorMetricData` with the source entry's `ErrorCount`. The loop variable is named `var`. That is legal C#, because `var` is only a contextual keyword, but readers stumble on it. I'll rename it to `pair`, since it is a `KeyValuePair<string, IErrorMetricData>` and `pair.Key` / `pair.Value` read naturally. A name like `entry` would also work. I'm choosing `pair` so that it matches the component-metric merge loop, where I'm making the same rename. No local named `pair` exists in these scopes, so nothing gets shadowed.

This is purely a rename. The TryGetValue-then-Add pattern, the null check on `errMetricData`, and the null guard on each source map all stay as they are. I'm not restructuring the lookup, because that would mix a behavior change into a readability change. The same pass covers the sibling files: `_temp` becomes `oldMetricManager` in `ChangeMetricManager`, `Count` becomes `errCount` in `RecordResponseTime`, and `seqName` becomes `keyAndType` for the app-parameter key. No new tests are needed beyond a clean build. If existing tests cover the merges, they should still show that an unseen key gets a fresh entry and a repeated key accumulates its count.